The height measurement tool misbehaves at points where the imagery cannot give a vertical direction. When the angle calculation fails there, the measuring line is drawn in a useless direction. Separately, finishing a measurement can try to place the height label at a position that does not exist. Measurements should still complete cleanly in both cases, with a sensible default vertical direction and no broken label.

When the user clicks, the code asks `_map.DiscreteImageInfo.CalculateHeightMeasuringAngle` for the vertical direction at the oblique pixel point. If that returns NaN, `_angleVerticalDirection` is set to 0. Zero probably points the measuring line horizontally, which is the wrong fallback for a height measurement. Math.PI / 2 is the natural "straight up" default, so NaN should map to that instead. Whether PI/2 really means upward depends on how the angle is used further down, and I still need to check that against the screen's y axis.

At the end of the operation, a valid height produces a `GeographicText` at point `p`. That text is added to `_allHeightFeatures`, `_currentFeatures` and `_layer`. `p` can probably be null when the label position cannot be resolved, so I will guard only the creation and registration of the text feature. The "HeightMeasurement" attribute on the line at `_lastLineStringIndex`, and the rest of the completion logic, stay as they are, so a finished line is still tagged even without its label. A test should check two things: a NaN angle gives PI/2, and a null `p` with a valid height adds no text feature but still tags the line.